The controllers that push messages to the teacher and student clients pass bare numeric command codes such as 110002, 210010 and 110003. Nobody can tell from the call which message is meant, and the same code is repeated across several controllers. I want every push in these controllers to name its command, so that reading and changing the protocol is less error-prone, with the values on the wire unchanged.

In this controller, the preemptive-answer path sends the same q object twice. It goes to the teacher under 110002, then psuccess is set and it goes to the winning student under 210010. The student-feedback path sends state to the teacher under 110003. The examination, timely-testing and class-activity controllers use the same kind of literals: 110003 for feedback, and 210015, 210016, 210020, 210021, 210120 and 210121 for student pushes. The project's ResponseCommandType enum is meant to name these codes. Here I use members whose names fit each send: PreemptiveAnswerAndHandUpState, TimelyQuestion and StudentFeedback. I cast them to int, because SendTo and PushDataTo take an int code. I don't change the overload signatures to take the enum. That would ripple into every caller of JServer and Response.

This file has no using directive for the enum namespace, so I qualify it as Models.Enums.ResponseCommandType. The other controllers refer to it unqualified. The main risk is a member whose value doesn't match the literal it replaces. I still need to check that each member I use equals the old number. That includes StudentFeedback being 110003 and, in the other controllers, the oddly spelled SendClassAcitivity being 210120. A test should pin those enum values to the literal codes, so clients see identical traffic. The ordering around psuccess stays as it is.